The time setter in this control splits a colon-separated string into four parts, but the names suggest hours, minutes, seconds and milliseconds. The arithmetic treats them as days, hours, minutes and seconds. The names should match that so the format is not misread.

The setter splits the value on ':' and parses four parts. The formula multiplies the first by 24, then by 60 twice, and adds the last part as plain seconds into `_seconds`. So the real format is days:hours:minutes:seconds. The current names `valHour`, `valMinute`, `valSeconds` and `valMiliseconds` are each off by one unit. Someone reading the code could "fix" the formula to match the names and break the conversion. I rename the four locals to `valDays`, `valHours`, `valMinutes` and `valSeconds`. I leave the arithmetic alone because it is already correct.

The other control has the same setter with the same misleading names, so I rename there too to keep them consistent. Nothing else changes: input with fewer than four parts, or non-numeric parts, fails to parse exactly as it does now. A test should pin that "1:2:3:4" yields 93784 seconds in both controls.